When a range reference covering both rows and columns is built in R1C1 reference style, the column part comes out before the row part, giving strings like "C2R2:C4R5". In R1C1 the row must come first ("R2C2:R5C4"), so these references are malformed. A1 output must stay unchanged.

Right now the range-building code appends the column reference when `horicolumn` is set, then the row reference when `verttcalColumn` is set, then ":", then the end column and end row. That order is correct for A1 ("B2:D5") but wrong for R1C1, which needs row before column. `GetColumnReference` and `GetRowReference` are probably fine individually; the bug is only in the order they are joined. I'll compute `rowFirst` from `ReferenceStyle == ReferenceStyle.R1C1`. When both that and `verttcalColumn` hold, I emit the row reference before the column on each side of the colon. The existing trailing row append gets a `!rowFirst` guard so the row is not written twice. I prefer this to swapping the whole block by style because it keeps the `horicolumn` and `verttcalColumn` guards intact, which whole-row and whole-column ranges still need.

Edge cases: a range of whole rows only or whole columns only has just one part, so order doesn't matter and the output is unchanged. The end index `row + rowCount - 1` stays the same. Tests should check that a 2D range in R1C1 gives row-then-column on both sides, that A1 output is unchanged, and that whole-row and whole-column ranges come out the same in both styles.